Two bugs in the BGL traffic module. Adding the same pack again puts its sector crossings into the sectors a second time, so sectors end up with duplicates. Also, an aircraft whose next departure falls just after its rotation wraps around never gets its flight plan. Each pack's crossings should register once, and departures across the wrap should work.

Today `AddNewPack(BGLPack)` only guards the `ManagedPacks.Add`. The loop over `SectorCrossings` runs on every call, so a repeated pack adds its crossings again. I'll return early when the pack is already in `ManagedPacks`. Then the pack and its crossings are added together exactly once. Moving the loop inside the existing `if` would do the same, but the early return reads more clearly. The ALRAZO `AddNewPack` should get the same treatment so both managers behave alike.

The departure check combines `Mod(STD - timeinRotation, Rotation) < 5` with a raw `STD - timeinRotation > -5`. The second condition undoes the wrap that `Mod` handles. For example, with Rotation 1440, STD 2 and time 1438, `Mod` gives 4, but the raw difference is -1436, so no plan is sent. The `Mod` condition alone already rejects departures that have passed: STD 600 at time 602 still gives 1438. So I'll drop the raw check. Tests should cover a repeated `AddNewPack` leaving the crossing counts unchanged, the wrap case sending the plan, and the late case not sending it.